The file-search form reads the search word from the text box and writes its "Linia N, pozitia M" lines into the information list from inside the worker threads. That means the worker threads touch Windows Forms controls that belong to the UI thread, which is not allowed and can break or throw. Searching should produce the same list as it does now: the same matches, in the same line order, with the same thread start and finish messages. No control should be read or changed off the UI thread.

Right now each worker thread runs the per-line search. For every word it compares cuvinte[cuv].ToLower() with textBoxCuvant.Text.ToString().ToLower(). On a match it increments nrapar and calls listBoxInformatii.Items.Add with the position string. So both the read of the text box and the write to the list box happen on a thread that does not own those controls. The button handler already joins each thread right after starting it, so the threads never overlap, but the cross-thread access is still there.

Because of that Join, I don't need Invoke or BeginInvoke here. I can keep the threads free of controls entirely. The click handler copies textBoxCuvant.Text into a field, cuvant, before the loop. The worker compares against that field and appends its lines to a List<string> field, gasite. After each Join, the UI thread adds the collected lines to the list box with AddRange and then clears gasite. That keeps the order the same: the matches for a line come before that thread's "a terminat executia" message. Invoke would not work here, because it would deadlock against a UI thread that is blocked in Join, so collecting and flushing fits the existing structure better.

nrapar is still incremented in the worker. That is fine, because Join serialises the threads and the count is read later. The test should type "linia" into the ten-line file, press the search button, and assert that the list still holds the expected count of entries in order. It should also hook the list's Invalidated event and assert that InvokeRequired is never true, which shows the list was only touched from the UI thread.